The member statement in the club accounting report disagrees with itself at the end of the period. The income query stops the day before EndDate, but the member's paid-in cost, from cash deposits and member fees, also counts items dated on EndDate itself. A deposit or fee made on the closing day lands in this period's figures when it belongs to the next, which skews the closing reconciling amount. The paid-in cost and closing basis should both leave out anything dated EndDate.

The first query binds @end_date to EndDate.AddDays(-1), and its comment says so. The per-member query that sums cul_cost_basis for DEPOSIT_CASH and MEMBER_FEE binds @end_date to EndDate, and its comment says EndDate is included. So a deposit dated on the closing day goes into memberUnitCost. That is the mismatch. The fix there is to bind EndDate.AddDays(-1) and reword both comments to say the two queries agree.

That alone would unbalance the reconciliation. memberBasisEnd comes from Distributions.MemberBasis(club, EndDate, memberidkey), which probably also counts deposits and fees dated EndDate. I could change the date passed to MemberBasis, but that would shift every other component it includes, and it is probably called elsewhere. Instead I keep the parameter object returned by club.DB.Param, set its value to EndDate, and execute the same command again. The new sum minus memberUnitCost is the amount dated exactly EndDate, and I subtract that from memberBasisEnd. This reuses the query already written, so the two sums cannot drift apart.

Edge cases: if the member has no qualifying rows, ExecuteScalar probably returns DBNull, so I subtract only when the result is decimal. If nothing is dated EndDate, the difference is zero. Because the rerun runs after memberUnitCost is read, the earlier result is untouched. A test should put one deposit on EndDate minus one day and one on EndDate. It should check that only the first counts in paid-in cost, that the closing basis drops the second, and that the closing reconciling amount matches a run without the EndDate deposit.